The tuple returned by UsbPrinterHelper.GetUsbPrinter uses lowercase, inconsistent element names, with the serial number called serialNumber. Callers would rather read the parts as VID, PID and Name. The element names should change to those, and the doc comment should say which one holds the serial.

Right now GetUsbPrinter parses strings like "VID_0416&PID_5011#ABC123" with a regex that has named groups VID, PID and SerialNumber. It returns a tuple whose elements are named vid, pid and serialNumber, and gives three nulls when nothing matches. Callers probably want to treat the serial segment as the printer's display name and read the results as VID/PID/Name, so I am renaming the tuple elements to VID, PID and Name. The cheaper option would be to leave the signature alone and alias the names at each call site, but that spreads the mismatch around instead of fixing it once.

Tuple element names are compile-time only. Positional deconstruction still works, and the regex and the null-on-no-match behaviour stay the same. Any caller that uses .vid, .pid or .serialNumber will stop compiling, so I still need to search for those. Because Name now means the serial, I am updating the doc comment to say so. A test should confirm that the example string returns "0416", "5011" and "ABC123" in VID, PID and Name, and that a string with no match returns three nulls.